The character customization script, like several other gameplay scripts, uses local variable and parameter names that say nothing about what they hold. Collections of child transforms are called `tours`, and the index passed into the cycling helper is called `tmp`. This makes the hair and eyebrow color code and the next/previous selection logic harder to read and review than it needs to be. I want these names to describe their contents while behavior stays exactly as it is: the same materials applied, the same wrap-around when cycling options, and no change to any public surface.

In the method that applies saved choices, and again in `HairColor`, the script finds the selected object under "Hairs/" or "Faces/". It takes every `Transform` from `GetComponentsInChildren<Transform>()` and gives the `hairColor` material to children named "hair" or "sourcil". The array is called `tours` and the loop variable `tour`, which does not say these are the children being scanned. `NextValue` takes an index called `tmp`. It deactivates `goAll[tmp]`, steps the index forward or backward, wraps below 0 to `goAll.Length - 1` and at or above `goAll.Length` back to 0, activates the new entry, and returns it. Calling that index "temporary" hides that it is the current position in the option array.

The fix is a straight rename. `tours`/`tour` become `children`/`child`, and `tmp` becomes `pos`. That matches the `pos_hair`, `pos_faces` and `pos_hair_color` fields these values feed. I considered deeper refactors instead, such as pulling the duplicated "find child by name and set material" loop into a helper, since it appears four times in this file. I am leaving that out because the goal is readability with zero behavioral risk, and mixing a structural change into a naming pass makes review harder. The same naming pass is being applied in sibling scripts, for example `temp` becoming `box` or `players`, `listBrick` becoming `cols`, `b` becoming `buff`, and `k` becoming `map`. I should check that each rename stays local.

The main edge case is scope. `NextValue` is private and `tmp` is only its parameter, so no caller changes. The `children` array is reassigned for the Faces lookup just as `tours` was, so the second loop must still see the new array. I have to make sure the rename does not shadow any field called `children` or `child`, probably there is none, but it needs a look. In `mapSelected`, the `[PunRPC]` parameter name should not matter to Photon, since the RPC is matched by method name and argument types. The guard rejecting values outside 0..8 must keep the same bounds.

No new test is really needed beyond confirming behavior is unchanged. A check on `NextValue` should still pin down the wrap at both ends: from 0 stepping back goes to the last index, from the last index stepping forward goes to 0. Applying a hair color should still recolor both "hair" and "sourcil" children.